In the library modal's web view, if the page is still loading when the user closes it (to take the quiz, or by closing the whole modal), the web view pops back up once loading finishes. A closed page should stay hidden until it is explicitly shown again.

WebContent wraps a UniWebView. Show and Close call _webview.Show and _webview.Hide directly. OnLoadComplete unconditionally calls _webview.Show with the 0.4f fade, because the page is meant to appear only once loading ends, whether or not the load succeeded. That callback knows nothing about what the user did in the meantime. If Close runs while a load is in flight, the later load-complete event shows the view again over the quiz or over a modal that is already gone.

I'll keep a simple closed flag in WebContent. Close sets it, Show clears it, and OnLoadComplete shows the view only when the flag is not set. I prefer this to unsubscribing the load handler or stopping the load, because a load that finishes after a later Show should still behave normally. I'll also update the doc comment to describe the new behaviour.

The flag starts false, so a first load with no Show or Close call still displays the page, as it does today. A test should check three cases:
- Close followed by load completion leaves the view hidden.
- Close, then Show, then load completion shows it.
- A load that completes with no calls at all still shows it.